Several UI test classes each carry their own private helper that sets an input field's text, calls the field's handler and then lets the scene run for a while. FanSensorTests has `Enter`, while MatrixTests and LedStripTests each have `Type`. The copies differ only in name and in how long they wait. Many tests also repeat the same connect-and-open-digital-strips steps by hand. We want one shared way to simulate a user typing into a field. That way the tests read alike and wait consistently, and later fixes happen in one place.

In FanSensorTests, `Enter` sets `field.text`, invokes the handler and runs the scene for 0.1 seconds. The NTC tests use it for the offset, param A and param B fields, then assert on the clamped values, such as "-25" becoming "-20" and param B following A. MatrixTests has an identical `Type` that waits 0.2 seconds, and LedStripTests has one that waits 0.1 seconds. There is no reason for the three copies. Each file that wants this behaviour has to copy it again, and the differing waits are drift rather than intent.

Since every test already holds a `SceneRun`, I'll put a public `Type(field, text, handler)` on `SceneRun` itself, rather than on a shared static helper class. That way it reads as `run.Type(...)`, next to `RunFor`. I settle on a 0.2 second wait, the longer of the existing values. The FanSensorTests calls that used 0.1 seconds then simply wait longer, which shouldn't hurt. The clamping assertions are checked right after the handler and the wait, so they should still see the same text. Here I only delete `Enter` and switch its seven call sites.

The same idea applies to opening the strips panel. LedStripTests' `Open` helper and the hand-written connect, `OnDigitalSelected`, `RunFor` sequences in the Matrix, Connect, Music and PickerClock tests become `ControllerRun.OpenStrips(run, analog)`. It clears, connects, selects the tab, waits 0.3 seconds and returns `led_settings`. FanSensorTests doesn't use that path, so it needs only the `Type` switch. The existing assertions in these tests already pin the behaviour: the offset clamped to "-20", param A to "100", and param B kept above A. The final "O sensor=..." lines must stay as they were.